A nested block that loads empty, because its parent is empty, cannot later step through its entries once the parent gets some. Separately, shortening a text field and saving leaves trailing characters of the old text in the map. Both should work correctly.

When the plugin loader meets a nested reflexive whose parent has no data, it marks it with ChunkCount = -1 and keeps Offset so a later Update can read it. It does not keep ChunkSize, though. So once the parent has entries and the nested block is read, it has no entry size to step from one entry to the next. Picking entry 1 of such a block would then land on the wrong data. Storing the size alongside the offset in that branch is the smallest fix. It matches how the offset is already kept, and the comment should say so.

For char[] fields, the save path writes s.ToCharArray(), which writes only as many characters as the new text holds. A shorter string leaves the old tail in the file. Padding with '\0' to v.Length clears it. The other save path with the same write needs the same padding. A test should load a map where an empty block later shows its second entry's value, and where shortened strings come out zero-filled to their full length.